Binding a generic method through a generic map behaves differently depending on whether the method is a definition or a reference. For a method reference, the map's method arguments are used as they are: a non-generic reference, or a map that has no method arguments, does not return the method itself or an instance over its own parameters, as a definition would. Specifications are also matched and made by a private loop here, apart from the module's own lookup, so the two can drift. All method kinds should get one consistent result, reusing the module's existing specifications.

Today GetGenericMethodInstance taking an IGenericMethodDefinition only does real work for MethodDefDeclaration. It hands that off to a definition overload. That overload rebinds the method into the generic type instance when the declaring type is a generic definition. It returns early when the method is not generic. Otherwise it uses the map's method arguments, or the module cache's generic parameter array when the map has none. Any other IGenericMethodDefinition, such as a method reference, goes straight to method.GetGenericInstance with genericMap.GetGenericMethodParameters(). That call ignores both the early return for non-generic methods and the fallback to the method's own parameters. So the same logical request gives different shapes depending on how the method happens to be represented.

The second problem is GetMethodSpecification. It picks MethodSpecs by switching over MethodDefDeclaration and MethodRefDeclaration. It scans the specifications with a Zip over TypeSignature.TypeEquals, and when nothing matches it builds a new MethodSpecDeclaration by hand. That is a second copy of what MethodSpecDeclarationCollection.GetGenericInstance already does. A second copy can disagree with the collection about equality or about how specifications get registered.

I want one GetGenericMethodInstance that works on IGenericMethodDefinition. I keep the type rebinding, but only when the method is a MethodDefDeclaration whose declaring type is a generic definition. The result of module.GetMethodReference is cast back to IGenericMethodDefinition; I should check that the reference returned there really implements it. I read the generic parameter count through IMethodSignature.GenericParameterCount, so definitions and references are treated the same. A count of zero returns the possibly rebound method. Otherwise arguments come from the map, or from method.Module.Cache's parameter array of that count. The instance then comes from genericMethod.MethodSpecs.GetGenericInstance with creation allowed. I would rather route through the collection than keep my own loop, because the collection is the one place that decides what counts as an existing specification. GetMethodSpecification shrinks the same way. It casts to IGenericMethodDefinition and calls GetGenericInstance, asking it to make a missing specification only when BindingOptions.OnlyExisting is not set. A null result, whether from a method that is not an IGenericMethodDefinition or a missing specification under OnlyExisting, falls through to MemberLookup.NotFound. Both cases now report "generic method instance", where the first used to say "generic method". With the hand loop gone, the System.Linq import is no longer needed.

The overload that takes a MethodDefDeclaration plus a plain argument list, and builds a GenericMap from the declaring type's generic context, becomes redundant. The MethodDefDeclaration overload taking a GenericMap also goes away. Calls that passed a MethodDefDeclaration statically will now bind to the IGenericMethodDefinition overload, which should be fine. I still need to search the project for callers of the list-taking overload before deleting it.

Edge cases: a generic method inside a generic type must get both the type rebinding and the method specification, with the specification hanging off the reference and not the definition. A non-generic method in a non-generic type must come back unchanged. A map with zero method parameters on a generic method must produce an instance over the method's own parameters. Under OnlyExisting, a missing specification must still go through NotFound and not create anything.

Tests should cover a method reference to a generic method bound with and without method arguments. It should give the same kind of result as the equivalent definition. Calling twice with equal arguments should return the same specification object and not add a second one to MethodSpecs. A non-generic reference should come back as itself. GetMethodSpecification with OnlyExisting should leave the collection's count unchanged.